The code that turns a box into a 28×28 MNIST glyph repeats the literal 28 (and 27) in several places, even though the glyph indexing already relies on a named side length. The rotation remapping elsewhere does the same. This makes the glyph size easy to get out of sync. Also, in the contrast stretch, the variables called min and max hold the opposite of what their names say, which a comment has to explain. I want the size expressed once and the variables named for what they hold, with identical output.

BoxToMNIST in InputImage sets width, height, endy and endx from the literals 28 and 27, but it already writes into unpadded using x + y * MnistSide. So the side length exists as a named value and the literals merely duplicate it. The rotation switch elsewhere (cases 270, 180, 90 and default) also divides and takes the modulus by 28 directly. I want every occurrence to derive from InputImage.MnistSide. Then the buffer size, the loop bounds and the index math cannot drift apart. Writing the end index as MnistSide - 1 keeps the inclusive loop bounds (y <= endy) exactly as they are now.

The second problem is naming. The loop keeps the largest inverted value in min and the smallest in max, and a comment warns that the names are swapped. The arithmetic is right: diff = min - max is non-negative, and the stretch subtracts max. But anyone reading it is likely to get misled. I'm renaming them brightest and darkest rather than swapping the logic. Swapping the logic would risk changing behaviour, while a rename keeps the computation identical. diff becomes brightest - darkest, and the stretch subtracts darkest. The comment then describes the names instead of apologising for them. The zero-diff skip, and the fact that Contrast stays unset in that case, don't change.

Nothing here should alter output, so a test should pin that down. One check is that BoxToMNIST produces byte-identical glyphs for a few boxes, including a uniform box where diff is zero. Another is that each rotation maps index i to the same (x, y) as before, in particular for the corners and i = 0 and i = 783. I'll also search for any remaining bare 28 or 27 tied to glyph geometry in related code.